Several local variables across the app have misleading or meaningless names. In the colour picker dialog, the dialog is called `dismissDialog` even though it is the main Ok/Cancel dialog. Other examples are `charsetName` for an asset name, and `view1`, `TB` and `p2`. These names make the code harder to read and maintain. Each variable should get a name that says what it holds, with no change in behaviour.

In the colour picker dialog's creation method, the MaterialAlertDialogBuilder result is stored in `dismissDialog`. The dialog gets a custom view, an "Ok" positive button and a cancel negative button. It is set not to cancel on an outside touch, so the user has to choose Ok or Cancel, and then it is returned. Nothing here is about dismissing, so the name suggests a purpose the object doesn't have. I'll rename it to `dialog`, which matches the `view` it's built around. I'll also update its two later uses: the SetCanceledOnTouchOutside(false) call and the return.

This is part of a wider cleanup of local names in other files. Examples are `charsetName` becoming `assetName`, `view1` becoming `view`, `TB` becoming `toolbar`, `p2` becoming `borderPaint`, and `adRequestBuilder` becoming `adRequest` where it actually holds a built request. Each rename has to cover every use in its scope, and the new name must not collide with an existing local, or the build fails. Behaviour stays the same, so no new test is needed. The build is the check, plus opening the colour picker and confirming that Ok and Cancel still work and that a touch outside doesn't close the dialog.